The file activity timeline view has two problems. First, when it is refreshed, the old activity entries are only removed from the flow panel and never disposed, so window handles pile up across repeated refreshes. Second, the attributes label can end with a stray comma: a file that is hidden and read-only shows "Hidden,ReadOnly," and a read-only file alone shows "ReadOnly,". The label should read cleanly, for example "ReadOnly", and refreshing should not leak controls.

In the clearing path, the timeline view calls m_flp.Controls.Clear() on the flow layout panel. In WinForms, Clear detaches the child controls but does not dispose them, so every Activity entry keeps its handle until garbage collection, which may be much later. I need the entries after Clear has run. I copy the collection into an array first, then clear it, then dispose each entry. I don't dispose inside a loop over Controls, because disposing a child removes it from the collection being walked. The panelTimeEvents clearing and the m_arrListActivityCntrls list stay as they are.

For attributes, the code appends "Hidden," and "ReadOnly," with commas but appends "Compressed" without one. So any combination that has Hidden or ReadOnly but lacks Compressed ends with a comma. The simplest fix is to trim trailing commas after the three checks. That covers every combination without adding separator logic at each branch, and an empty string stays empty. The comment that describes the trailing-comma behaviour has to change too. The timeline test currently expects "ReadOnly," for a read-only file and should now expect "ReadOnly". A test should also cover a combination such as Hidden with ReadOnly.